The static field that caches the device's installed Android applications is named `installAndroidApps`, which reads like a verb phrase and is easy to confuse with an install action. Rename it so it clearly describes a cached list of already-installed apps, with no change in behavior.

Today `InstalledAndroidApps(Activity)` lazily fills a static field from `PackageManager.GetInstalledApplications` with the `MetaData` flag the first time it is called, and returns the cached list after that. `ClearCache` sets the field back to null so the next call re-queries after an install. The field is named `installAndroidApps`, which suggests installing rather than a list of installed apps and doesn't match the accessor it backs. I'll rename it to `installedAndroidApps` so it lines up with `InstalledAndroidApps`.

It is a private static field, so the only references should be the null check, the assignment, the return, and the reset in `ClearCache`, and all four need updating together. The public method names and the lazy-load-then-clear behavior stay exactly the same. This is a pure rename, so there is nothing new to test. The check is that the project still compiles and that anything relying on `ClearCache` still triggers a fresh query.